When an itinerary has more than one TP key, for example an onward and a return leg, TP pricing only covers the last TP key. And when a TP key is followed by a key from another provider, the TP pricing call can receive the wrong request. TP pricing should cover every TP sell key in one request, as the LCC providers already do, so round-trip quotes are complete and correct.

Today the loop over sell keys handles each TP key by building a fresh ITkeys list that holds only that key and assigning it to localItineraryPriceRequest.SellKeys. The next TP key throws away the earlier one, so a round trip sends only its last leg. After the loop, AirPrice is called with localItineraryPriceRequest whenever mysifkeycreate is above zero. That is whatever object the variable holds when the loop ends, which need not be the one the TP branch filled in if a later key came from another provider. The LCC branches avoid this by keeping their own localItineraryPriceRequestLCCin and localItineraryPriceRequestLCCsg.

I'll follow that existing pattern. I'll move ITkeys out to the same scope as the LCC requests so it gathers every TP key, and add a dedicated localItineraryPriceRequestTP that the TP branch sets. AirPrice then uses that. The mysifkeycreate guard stays, so AirPrice is still skipped when there are no TP keys.

The TP capture is a reference assignment. Whether localItineraryPriceRequest is a new object on each iteration still needs a look. If the LCC branches change that same object later, the TP request could still be affected.

Tests should check that onward and return TP keys both reach AirPrice together. They should also check that an itinerary with a TP key followed by a 6E or SG key still passes the TP key to AirPrice.